Deserializing a customer-extension byte array through the static Deserialize in the OSS customer-extension class returns the blacklist section, not the customer extension. A round trip of serialize then deserialize should give back the same customer extension entries, count and data.

Right now the static Deserialize builds an OSS object, sets oSSInfo.MaxBlacklistNumber from maxBlacklist, and runs TryDeserialize over the whole byte array. On DeserializeInfo.OK it returns oSS.oSSBlacklist, which is typed OSSBlacklist. Any other status throws OSSDeserializeException. For a caller holding serialized customer-extension bytes this is the wrong section, and the return type does not match the data it came from. This looks like a copy of the blacklist version where the return type and the member were never updated.

The fix is to return OSSCustExt and hand back oSS.oSSCustExt. The parse path and the error path stay as they are. I keep the maxBlacklist parameter, since TryDeserialize probably still needs the limit to walk past the blacklist. Callers that stored the result as OSSBlacklist still need a look. The test should build an OSSCustExt with CustomerExtensionSize 6 and one entry (tag 5, two info bytes), serialize it, and call Deserialize with 0. It should then check that the type is OSSCustExt, that CustomerExtensionCount is 1, and that the tag and info bytes match.